When a player sits at a table, the room screen does not follow what the server sends. Seats are not redrawn when the room state changes. There is no cue when someone new joins. Ready flags and a change of owner do not reach the seats. The quick-chat phrases and the bet list sent on joining are dropped. Leaving a room leaves stale room and game data behind, and the player still counts as in a game. The room state should drive the table screen, and leaving should return the player cleanly to the lobby.

Today the room controller only keeps data. When the server sends the room state, the new object replaces ours and keeps only our password and, if missing, the money list. Nothing tells the table screen, so the seats stay as they were drawn. A ready change sets the user's flag and stops there. A change of owner sets OwnerId, while every user's IsOwner flag stays as it was. Leaving clears only the stored password, so the room data and the game data outlive the room. No handler exists for the quick-chat message at all.

The fix is for the controller to broadcast through MessageEventMgr after a room update and a ready change: seats via IRoomInfoUpdate.OnUpdateUserSeat (with the user list, my own id and the player limit), ready state via OnUpdateUserReady. I prefer that to the scene polling RoomController, because the scene already implements IRoomInfoUpdate and the rest of the code talks this way. One catch is timing. The first room state can arrive while the table scene is still loading, before anything listens. So on a successful join the lobby turns on event recording, and the scene replays what was recorded in Start once it listens. That part lives in the lobby and scene code, and I need to check that recording is switched off again after the replay.

Some details need care. The server does not send the player limit either, so I carry MaxPlayer over from our copy as well as the password and the money list. A new player is announced only when the list was already non-empty and has grown. That way the first fill on entering is not taken as an arrival, and someone leaving is not either. This reads info.ListUser.Count without a null check, so I should confirm the server always sends a list. On an owner change I keep OwnerId and also set IsOwner on each user, so exactly one user carries the flag. Creating a room now marks the profile's UserAction as InGame. Leaving sets it back to None, drops InRoomInforData and InGameData, and calls StopGame on the profile controller. I should check that StopGame exists and is fine to call when no game is running.

For quick chat I implement IQuickChatUpdate. OnQuickChat stores the phrases in ListQuickChat, with a private setter. It also writes the bet list into the room data when there is a room, since the owner picks from it in the settings dialog. I need to confirm that whatever handles LIST_QUICK_CHAT broadcasts to this interface, and that the controller is registered as a listener. Otherwise the handler never runs.

Tests should cover the following. A room update with a missing player limit keeps the old one. A growing list fires the new-player event once, while the first fill and a shrinking list do not. After an owner change only that user has IsOwner. Leaving leaves both data objects null and UserAction at None. A quick-chat message arriving before the room exists keeps the phrases and does not fail on the money list. The seat and quick-chat events sent during scene load should reach the scene when it starts.